The validation file in valreza.Recognition.Validation still imports many namespaces it no longer uses: cache, server, translation, script database, keyword and validation factories, the FormatProvider alias and others. This clutters the header and ties the file to projects it does not need. Unused imports should go and nothing should change in behaviour.

The header of this file imports namespaces such as valreza.CaptureThis.Common.Cache, Server and Translation, valreza.ScriptDb, valreza.Recognition.Core, the KeywordFactories and ValidationFactories namespaces, the Learning.Domain.Common list and search namespaces, and an alias that maps FormatProvider to valreza.CaptureThis.FormatProvider.FormatProvider. Its body probably no longer refers to any of them, so they only add noise and make the file look tied to those projects. The same cleanup is under way in other files, such as RecognitionManager and a version update file. I am only trimming the using list and not touching the code.

The risk is an import that an extension method or a type resolved by simple name still needs. The FormatProvider alias is the clearest case: if any unqualified FormatProvider use remains, dropping the alias breaks the build or binds to a different type. I keep the imports that still look needed, such as the extensions, PageOcr, Recognition and Improvements namespaces. A clean build of the solution is the real check. After that, the existing validation tests should pass unchanged.